Many source files across the Vjc project and Callenix assemblies carry using directives for namespaces they no longer reference. This produces analyzer warnings and noise, and it suggests dependencies that do not exist. The unused imports should be removed so each file declares only what it actually uses.

In this file, a type in the JaldeMex.ProcessExpert.Vjc.Project namespace, the directives for JaldeMex.ProcessExpert.CrossCutting, JaldeMex.ProcessExpert.Data.Repository.Validations and JaldeMex.ProcessExpert.Services are probably leftovers from earlier refactoring, and the file's body probably no longer resolves any type from those namespaces. The remaining imports stay as they are: System.Runtime.Serialization, Core, Core.Helper, Data, Data.Attribute, Project, Project.Commands and Vjc.Project.Helpers. I am doing the same cleanup in the sibling files of Vjc and Callenix rather than only this one, because a consistent sweep is easier to review.

The edge cases are extension methods and attributes. A namespace can look unused while an extension method or an attribute brought in through it is still in use. I need to check the body for those before dropping each directive. If something is missed, the project simply fails to build, so the test is a clean build with no new errors and fewer unused-using warnings. No behaviour should change.